The scan tests check the upload picker's five-photo cap in two places. One test ticks five photos and sees a sixth refused. A separate test sets up six photos again, opens the album and the add-photo picker again, and then checks that unticking one at five frees a slot and that the next extra pick is still refused. The second test only reads the OK button's counter text. It never checks that the refused photo's checkmark stays off. I want both behaviours covered in one flow, with the checkmark checked as well, and without the repeated setup.

The existing picker test already has the state the other test rebuilds. Six photos are listed, the first five are ticked, the sixth has no active Checkmark, and the BtnOK label reads message009 followed by "(5/5)". The separate test repeats the photo creation, OpenAlbum, and the clicks through Down/BtnUpLoad and Grid/BtnAdd. It keeps its own list of click command strings. After unticking and re-picking, it asserts only on the "(4/5)" and "(5/5)" label text. A counter stuck at five would still pass even if the refused item showed a tick, so the label alone does not prove the refusal.

I'll continue the existing test from the point where the sixth is refused. In that test `items` holds the grid's Transforms, so each click command is built from `items[i].name` and the checkmark can be read directly. First I click items[0] and expect "(4/5)". Then I click items[5], which brings the count back to five, and click items[0] again. That second click must be refused: items[0]'s Checkmark must stay inactive and the label must read "(5/5)". The new steps end with five ticked, the same count as before. So the following assertion on `AddPhotoGroup/BtnOK [button]`, the upload, and the release steps should behave as they do now. The photos ticked at that point are items[1] to items[5], not the first five, and I'll confirm nothing downstream depends on which ones are ticked.

After that I delete AtFivePicksOneCanBeUntickedAndASixthIsStillRefused, since its scenario is now a stricter part of the main flow. The label paths in the merged steps use the full AddPhotoGroup/BtnOK prefix, matching the surrounding asserts. The tidy-up of the ScrollGroup lookup in the Host setup code does not change behaviour and does not affect this test.